Pages that declare a charset .NET doesn't recognize make page fetching fail. Some pages are also decoded wrongly when their declared encoding is not UTF-8. Fetching should keep a usable source either way: re-decode with the page's declared or user-chosen encoding when it differs, and otherwise keep the UTF-8 text.

The method first decodes the bytes into htmlSource. The new comment says this first decode is UTF-8. It then takes the charset from the regex match, or the user's choice if one was given. It re-decodes only when Encoding.GetEncoding(encodingStr) != Encoding.Default. That compares object references against the system's ANSI default, not against the encoding used for the first decode. So the test doesn't answer whether the text needs re-decoding. It can re-decode pages that are already UTF-8, and it can skip pages that are not UTF-8. Comparing CodePage against Encoding.UTF8.CodePage asks the right question.

The second problem is that GetEncoding throws ArgumentException for a charset name it doesn't know, and that exception escapes the fetch. I wrap the check and the re-decode in a try and catch only ArgumentException. When it fires, the UTF-8 result stands. I don't want a broader catch to hide other faults. Tests should cover three pages: one declaring a bogus charset, one in GBK, and one in UTF-8.